The Rx food package dataset built from a participant's state FIs has wrong quantities. Each container's row shows the quantities of other containers on the same FI in its F columns, and its own quantity is missing. Each row should show that container's quantity on every FI, so the package and its totals are correct.

When the dataset is being created, each food item gets a new row. The F columns on that row are filled from "neighbours", meaning items with the same SFI_ID but a different ContainerID. So a container's row ends up holding the quantities of the other containers on that FI, and its own quantity never reaches an F column. The row is keyed by container, so its F columns have to come from the same container across FIs. I will select by matching ContainerID over all the food items, with no SFI_ID filter and no exclusion of the item itself. Just adding the item back into the current query would still mix in other containers. Positions of zero are still skipped, and any FISeqNr above zero must still be a key of fiSeqNrs, or the lookup throws. I still need to check whether a container that appears on several FIs can produce more than one row.

A test should load a seeded family and build one participant's package. It should check that there is one row per container and that F1 holds that container's quantity. It should also check that Total equals F1, that the two-thirds and one-third datasets list the same containers with zero totals, and that parsing the dataset back gives one state FI.